Nested movie clips play too fast, and some masked content renders unmasked. When a sprite contains sprites, the inner timelines appear to step more than once per frame. A sprite placed at several depths also races ahead, because it shares one timeline but gets stepped once per placement. Separately, an object placed exactly at a mask's clip depth is drawn outside the mask, though it should still be clipped. Playback and masking should match what the SWF specifies.

Today AdvanceSprites walks Items and, for each DefineSprite it finds, calls ds.tagProcessor.GetNextFrame(false, true) and then ds.DisplayList.AdvanceSprites(). The doc comment on the new version says the sprite's own GetNextFrame already advances its list. If that holds, the explicit recursion steps every nested level a second time per parent frame. I should still confirm that in the tag processor. I drop the recursive call and let GetNextFrame be the only thing that steps a sprite's children. The loop also keys on depth, but the timeline belongs to the DefineSprite in Dictionary, keyed by di.Id. So a sprite placed at two depths gets stepped twice. I track ids in a HashSet<ushort> and step only when Add returns true. Checking ContainsKey first keeps unknown ids from going into the set. The short-circuit order matters little, but it reads naturally.

For clipping, the popping code ends a mask when depth >= lastDepth.Peek(). A clip depth is inclusive, so an item at exactly that depth is still masked. Both the outer test and the do/while condition need to become strictly greater. If only one changes, the pop decision and the unwinding of enclosing masks disagree. The lastDepth.Count > 1 guard stays, so the root is never popped. Tests should cover several cases. One places an item at exactly the clip depth and checks it lands in the clip canvas. Another nests a sprite and asserts one step per frame. A third places the same sprite at two depths.